In the Recent pivot, clearing the recent METAR list leaves the old stations on screen until the app restarts. After tapping a station and navigating back, the same row stays selected, so tapping that row again does nothing. Both should behave as users expect.

Today the initialization check skips any case where `_settings.RecentMetarsList` is empty. It only sets `_needsInitialization` when the list is non-empty and differs from `_recentMetarCache`. So when a user empties the list, nothing reloads and the stale entries remain. I considered special-casing the empty string, but dropping the emptiness guard is simpler. I start `_recentMetarCache` as `string.Empty`, so an empty list on first load still matches and needs no work, while going from a shown list to empty counts as a change and reloads empty. A null settings value would differ from the empty cache and trigger one reload. That is probably harmless, but it still needs a look.

For the tap problem, the handler navigates while `listBoxStations` keeps its selection. Selecting the same item again raises no selection change. I clear `SelectedItem` just before `frame.Navigate`. The favorites list gets the same two fixes, and the local stations list gets the selection fix. A test should pin down that clearing the list shows an empty list and that the same station can be re-opened.